The save and import code for simulation results has accumulated clutter that makes it harder to read and maintain. There are redundant casts to XmlNode, local variables that are assigned but never used, a duplicated call whose result is thrown away, and a comment that points to a hard-coded line number that will drift as the file changes. I want this tidied up with no change in behaviour, so the persisted XML format and the import results stay exactly the same.

In the export path, the reference points, wind rose and emission component are saved to xmlDocument.DocumentElement with an explicit (XmlNode) cast. The matching import calls load from it with the same cast. DocumentElement is an XmlElement, which already derives from XmlNode, so every cast is a no-op. The PollutionSourceGroupColl calls right beside them already pass the element without a cast. I'll drop the casts so the calls look the same. Overload resolution is unchanged as long as each Save/Load takes XmlNode, which I should confirm.

The comment before this.Load says "Line 540" clears IsOnlyNotation. That reference breaks as soon as anything above it moves. I'll reword it to say the end of this method clears the flag, which describes the flow without a line number.

The same clean-up applies elsewhere. In Result.Save, resultNode is only an alias for node, and doc is never used, so node can be used directly. The two derived Save overrides declare resultNode and never use it, so it can go. The result collection's Load reads referencePointId and looks up a ReferencePoint, but it never uses either value, because InstanceFactory gets the node. Removing the lookup is fine unless GetFor has side effects, which is worth a quick check. GetCoordinateRange calls CoordinateRange.GetCoordinateRange twice and throws away the first result, so one call is enough. As a test, a save-then-import round trip should produce XML identical to before and restore the same results.